The dithering pass in the PCX quantizer allocates far more memory than it needs. For every pixel it builds two small temporary integer arrays, and at the end of every row it allocates a fresh error buffer. On large images that means millions of short-lived allocations and a lot of garbage-collector pressure, which makes saving PCX files with dithering slow for no good reason. The dithered output should stay exactly the same. Only the per-pixel and per-row allocation churn should go away, so the loop runs in steady, constant memory.

Inside the per-pixel loop, the code builds a `wanted` array from the pixel's R, G and B plus the carried error divided by 16. It clamps each entry to 0–255 in a small loop, looks up the closest palette index, and then builds a `got` array from the chosen palette `Color`. After each row it moves `errorNextRow` into `errorThisRow` and allocates a new zeroed `errorNextRow`. So every pixel creates two three-element arrays, and every row creates an array of (width + 2) * 3 ints. None of these needs to be fresh: the values are fully overwritten before use, and the row buffer only needs to be zero.

My plan is to allocate `wanted` and `got` once, next to the error rows, and fill their three slots in place for each pixel. The clamping moves into a small static `Clamp` helper that keeps the same bounds, 0 and 255, so results do not change. For the row buffers, I swap the two arrays and clear the one that becomes `errorNextRow` with `Array.Clear`. That keeps the zero starting state the old allocation gave, without allocating. I could instead compute the channels in three scalar locals and drop the arrays entirely. But the existing error-spreading loop indexes `wanted[c]` and `got[c]` by channel, so reusable arrays keep that loop unchanged and keep the edit small. Using `System.Array` means adding `using System`.

The clear is essential. If it is left out, errors from two rows back leak into the current row, which would quietly change the output. The margin columns at each side of a row are cleared along with the rest, as they were before. A test should dither a few images (gradients, odd widths, a single row, different DitherLevel values) and check that the indexed output is identical byte for byte to what the current code produces.